The key bindings options screen still looks up its own strings (the Action, Keyboard and Gamepad column headers and labels, the "remove binding" hint, and the restore-defaults confirmation prompt) in the shared localization key set. These game-specific keys are being split out of that shared set into the game's own string table, so the screen has to resolve them from there. Shared keys such as the restore-defaults hint stay where they are. The screen should build and show the same localized text as before. No visible behaviour should change.

Right now every string on the bindings screen goes through `Localization.Get(LocString.…)`. That covers the three `AddColumn` headers for the list view, the three matching header `Label`s, the Y-button clear hint built from `Bindings_Remove`, and the confirmation message pushed in the reset flow from `Bindings_RestoreDefaultsPrompt`. All of these are Armada-specific keys. They belong with the game's own string data, not with the shared menu vocabulary. Other screens are making the same move for keys like `ArenaView_*`, `LobbyView_*`, `Workshop` and `FindMatch_Refreshing`.

The fix is to point each Bindings_* lookup at `ArmadaData.LocString` and leave everything else alone. I'm writing the qualified name at each call site rather than adding a using or alias. This file still needs the unqualified `LocString` for `MM_OptionsRestoreDefaultsHint` on the X reset hint. An alias would make the bare name ambiguous, or quietly redirect the shared keys. The other screens handle the split the same way: some lines keep plain `LocString.MM_Back` or `LocString.MM_ButtonHelp` right beside qualified ones. Full qualification keeps each line clear about which table it reads from.

Before I rely on this, I still need to check a few things. `Localization.Get` needs to accept the game-specific key type, probably through an overload. `Localization.Format` elsewhere needs the same. The key names must also be identical in the new table (`Bindings_Action`, `Bindings_Keyboard`, `Bindings_Gamepad`, `Bindings_Remove`, `Bindings_RestoreDefaultsPrompt`), so that every language resolves to the same text. If the split is per key and not per prefix, I should check that no Bindings_* key remains only in the shared set. Any other files that use these keys have to change too, or they will stop compiling once the keys leave the shared set.

The rest of the screen's behaviour stays exactly as it is. The column widths (370, 200, 200) and anchors are the same, and so are the fonts on the header labels. The Y hint still runs the same lambda with its try/catch. The restore prompt still uses `PaneStyle.Confirm`, with Yes calling `RestoreDefaults` and No doing nothing. Only the source of the strings changes.

For testing, compilation is the first check, because a key that is missing from one table or the other fails at build time. Beyond that, a test should open the bindings screen and assert the header labels, column titles and Y hint text. It should also press X and confirm the prompt text matches the localized strings for at least the default language, and ideally one other. The X hint text, which still comes from the shared key set, should also stay the same.